The protected native state store no longer matches the shared licensing contracts. Its read, write and temporary-file cleanup paths report a success value that the store result enumeration does not define, so the store cannot build against the current contract. Reading when no state file exists also returns a freshly built default state. Callers then cannot tell a brand-new profile with no saved state from a real saved state that happens to be empty. I want successful operations to report the contract's completion value, and a missing file to yield no state at all.

Right now the store's read path checks the gate, then looks for the file. If the file is absent, it marks the read as done and returns `new NativeStoredState()`. If the file is present, it reads the bytes, unprotects them, decodes them with `NativeStateCodec.Decode`, and records `NativeStoreResult.Success`. The write path moves the temp file into place and also records `Success`. The temporary-removal observation does the same after `File.Delete(temp)`. The shared `NativeStoreResult` enumeration names its success value `Completed` and has no `Success` member, so these three references are the mismatch. The enumeration is being widened to carry `GateFailure`, `ProtocolCorrupt`, `ReplaceFailure`, `CleanupFailure` and the others, and the stage list gains `TemporaryRemoval`. The store already uses all of these, so only the success name is left to align.

I am switching the three success assignments to `Completed` instead of adding a `Success` alias to the enumeration. One outcome with two names would split the observation reporting. Other code, such as diagnostics or tests, would then have to match both values.

On the missing-file case, I am returning `null` rather than a default object. A constructed default looks just like a decoded state with nothing in it, and the distinction matters: "this profile has never stored anything" is a different starting point from "a stored state exists". The default object also hides that difference behind whatever values the constructor picks. This means the read method's return type must allow null. I still need to check `INativeStateStore` and every caller that reads state. Each one probably assumed a non-null result and must now handle absence explicitly instead of inheriting defaults. On the missing path, `FilePresent` stays as set by `BeginObservation` because the `FilePresent=true` update happens only after the existence check. I am not touching the gate, protocol-corruption or cancellation handling; they keep their existing result values.

Tests should cover four things. A read with no file must return null and leave the observation without `FilePresent`. A read of a valid protected file must decode the state and report `Completed`. A normal save, and a create-only save into an empty location, must each end with `Completed` and `FilePresent` set. A leftover temporary file that is removed must get a removal observation of `Completed`, while the overall write is still reported as `CleanupFailure` when the state file exists.